The UI tests can drive a window that is already open, but they cannot get through the modal editors that list windows open, such as the plan editor opened by Nuevo or by double-clicking a row. They also cannot pick a grid row or read a grid column. Because of this, the create, find, edit and clone flows of the plans list go untested. The tests should be able to cover these flows end to end, the way a person would use them.

The test helper class can already find controls by name, click buttons, wait on background loading and collect dialogs. A modal window is the blocker. Clicking btnNuevo or double-clicking a row in frmListaBase ends in ShowDialog, which blocks the calling test until someone closes the window. I can't call the work after the click. It has to run while the dialog's message loop is pumping. My plan is to start a WinForms Timer before calling the opener. On each tick it looks through Application.OpenForms for a form of the requested type with Modal set. When it finds one it stops itself, runs the test's actions, and closes the window in a finally block, so a failed assertion doesn't leave the dialog open and hang the run. The timer is stopped and disposed after the opener returns, even when nothing ever opened.

For rows I need three things: select a row by a cell value, open it, and read a column as strings. The base list's double-click handler is a lambda on CellDoubleClick that checks RowIndex and the blocked checkbox. I'll raise it through the protected OnCellDoubleClick using reflection, passing the current row index, so the handler's guards still apply. Seleccionar returns false when no row matches, and callers can assert on that. It assumes cell values are non-null, which is probably true for these columns.

The plans tests should pin down four things. The editor's validation messages appear in order. A new plan shows up in the list and is found by both alias and clave. Editing through a double-click updates the current row's cargo_fijo_mensual. Cloning copies only after confirmation.